Right now, closing any position re-enables entries, including positions the strategy never opened, such as a manual trade. The strategy can then place a new order while its own position is still open. Entry should re-open only when the strategy's own tracked position closes.

In OnPositionClosed, Interlocked.CompareExchange clears openedPosition only when it matches the closed pos. But orderPlaced is reset to false on every call no matter what. The comment above that line even says that any closed position re-enables entry. So if another position closes, from a manual trade or another strategy, the entry guard in the signal logic (PC1 > sar_value, rsi_value > 50, orderPlaced==false) can fire while our own position is still open. That stacks a second entry.

The fix is to use the return value CompareExchange already gives. It returns the prior value, so comparing that to pos tells me the swap happened. Only then do I clear orderPlaced. This keeps the exchange atomic instead of adding a separate read and write.

Edge case: a failed order clears orderPlaced elsewhere, according to the comment, and that path still needs to work. I also reword that comment to say "its position".

A test should check two things. Closing an unrelated position leaves orderPlaced true. Closing the tracked position clears both fields.